Across the XWand processor, taxonomy and helper code, many methods put a lookup or construction result into a local variable only to return it on the next line. This temporary adds noise and makes otherwise short lookups harder to scan. The methods should return their expressions directly. Behaviour must stay the same, including returning null when a map, schema, instance or anchor is missing.

In this file, several lookup methods follow the same shape. One resolves an element declaration by name through elemDeclMap, keyed by the including schema's target namespace. One resolves a declaration by id through sysIdToSchemaMap. One resolves a user element through sysIdToInstanceMap. One resolves a resource through LinkbaseUtils.getResourceAnchorById. Each computes a value into a local named result and then immediately returns it. Each also falls through to a trailing return null when its outer lookup finds nothing. The local adds nothing: it is never read again, never logged, and never used as a debugging hook. I want each method to return the expression directly, with the ternaries and null guards exactly as they are now. Then the null results for a missing dictionary, schema, instance or resource anchor remain identical.

I'm not reworking the conditionals, for example by merging the null checks with the outer branches. That would turn a mechanical cleanup into one that needs real review. The same pattern appears in the taxonomy set, helper and user implementation code, so those get the same treatment in this pass. That includes the factory methods that only wrap a constructor call. Some places keep their local on purpose because it is then type-tested, like the anchor checked with "is ResourceAnchor". I leave those alone. Existing tests for lookups by name and id should pass unchanged. They should pin down both a found object and the null return for an unknown namespace, sysId or id.